When the data adapter fills a schema that produces more than one table, the tables handed back to the caller come out wrong. Some are skipped or the loop fails partway. Every table built in the temporary DataSet should be returned, in order, so multi-result-set schema fills work.

Right now the loop in the schema-fill path runs `i` from 0 while `i < ds.Tables.Count`, copies `ds.Tables[i]` into `dataTableArr[i]`, and then removes that table from `ds`. Each removal shrinks `ds.Tables` and shifts the remaining tables down one slot. So on the next pass, index `i` skips the table that just moved into the earlier position. The loop bound is also re-read from a shrinking collection, so it stops about halfway. With two tables, only the first is moved and the rest of `dataTableArr` stays null. The comment claiming the index "still lines up" is simply wrong.

The fix is to bound the loop by `dataTableArr.Length`, which was sized from the original count, and always take `ds.Tables[0]` before removing it. That drains the set front to back and keeps the original order. I could instead iterate backwards, which avoids the shifting, but front-taking is clearer. The comment should be corrected to match. A test should fill a schema with two or more result sets and check that all tables come back non-null and in order.